The batch cash flow simulation builds its list of entities for a group with each entity's immediate holding company, but it reads that value straight from the entity master record. The holding company an entity actually reports to is kept in the entity history, so the simulation can use the wrong or an outdated parent. The list should take each entity's immediate holding company from the entity history. Rows, their order and the returned columns should stay as they are.

Right now pf_RetrieveEntities runs a UNION ALL of two selects. The first gives the group-level entities, which are joined to M_Entity_Details with IsGroup = 1 and tagged Etype 1. The second gives every entity of the group, tagged Etype 2. Results are ordered by Etype, then Description. Both branches take Imediate_Holding_Company_Code from M_Entity_Main, and that is the root of the problem. I want to keep the union exactly as it is for the entity rows, so I will move it into a common table expression with only the code, description and Etype. The outer select then adds the holding company from Trx_Entity_History through a correlated scalar subquery.

A plain join to the history table would repeat an entity once for each history row it has. Using MAX in a subquery gives exactly one value per entity, and NULL when the entity has no history. Callers probably read the column by the name Imediate_Holding_Company_Code, so I keep that alias. I should check whether MAX picks the right row when an entity has changed parent more than once. The largest code is not necessarily the most recent one, so the history table's meaning needs a look. The first branch's filter now uses unqualified Group_Code and IsGroup, and both names must resolve without ambiguity across the joined tables. Tests should cover these cases: an entity with several history rows still appears once per branch, an entity with no history gets a null holding code, and the Etype/Description ordering stays the same.